When the grid loads, the supplier task's Number20 and Number16 are overwritten with the supplier assignment's raw Work and ActualWork. Those values are in an internal unit, so the grid and the task fields show inflated figures. They should be converted to the units users work in before rounding and storing.

In ProcManager, each loaded task walks its Assignments. The first assignment with Flag20 set counts as the supplier. Its Work and ActualWork are rounded to 4 places and written into task_.Number20 and task_.Number16. The same values then go into the FValue and FactFValue cells. Work and ActualWork probably come back in a scaled internal unit, not the user's unit. So every load stores a scaled number, which is wrong and keeps getting rewritten. The fix is to divide both by DALREBEX_Main.WorkScaler before the 4-place rounding. I should confirm that it holds the right factor and is never zero. I am dividing first and rounding second, so precision is not lost.

Because the grid cells read back from task_.Number20 and task_.Number16, they pick up the corrected values without extra changes. Other places that read Work or write these fields may need the same conversion; I still need to check them. A test should use a Flag20 assignment with a known Work and ActualWork and assert that Number20, Number16 and both cells equal each value over WorkScaler, rounded to 4 places.